The delivery-note list view model (the FUniLstV_BL screen) still calls the shared framework's old names: the old main window class for page navigation, and the old popup kinds, answers and sizes. The framework now exposes a different vocabulary, so this screen falls out of step with the rest of the project, which is being moved over at the same time. Bring it onto the current names so it builds against the framework again. Confirmation, warning and information popups and navigation to the detail page must behave exactly as before, with the same messages and the same yes/cancel outcomes.

This view model opens the FUniDetV_BL detail page in several places: edit, consult and add. It does so through AMKWindow.changePFrame and passes a DetailActions value. When SelectedV_BL.Etat is null or 0 it uses Modifier, otherwise Consulter, and for a new note it uses Ajouter with a null entity. It also raises modal popups through PopupApi.ShowModal. Confirmations use PopupType.OKCancel and test the answer against PopupState.OK. Plain notices use PopupType.OK. The size is PopupSize.SmallHigh in most calls. The confirmations include cancelling a piece (fp.Etat = 2), the PTAC check, invoicing several delivery notes for one tier (Memenumero), and the final invoicing confirmation.

The framework these names come from has probably renamed that surface. The sibling view models being updated alongside use RALVALINWindow instead of AMKWindow. They use PopupType.Avertissement and PopupType.Information, compare answers against PopupState.Oui, and use PopupSize.Little or Middle. They also rename TypeRessource and DetailActions members. This file uses only DetailActions values that already appear in the new form (Modifier, Consulter, Ajouter), so those stay as they are. What has to move here is the window class and the popup enums.

I'll map the names one for one instead of adding a local adapter or wrapper. Every other screen is being converted directly, and a shim in this file alone would hide the new vocabulary and need removing later. The mapping follows what the other screens do. A question that needs an answer (OKCancel with the wait flag true) becomes Avertissement, and its positive answer becomes Oui. A pure notice (PopupType.OK) becomes Information. SmallHigh becomes Little, the closest small size. The PTAC notice about weight over the limit passes no size, so it keeps the default. The "Seuls les bons de livraison validés sont facturables." message was an OKCancel popup shown with the wait flag false and no answer read. I'll give it Avertissement so its look matches the other warnings; its behaviour is unchanged because nothing reads its result.

The main edge case is the answer check. Before, anything other than OK, such as cancel or closing the window, counted as a refusal. With the check written as equality against Oui, any non-yes answer still counts as a refusal, so cancelling stays harmless. That matters most for the confirmation before fp.Etat = 2 is saved, for the PTAC path where valider stays false, and for the invoicing path where Memenumero must stay false unless the user agrees. I still need to check that Avertissement actually shows a yes choice that returns Oui. If it does not, these confirmations could never succeed, and the siblings that rely on the same pairing would break too.

Other places still need updating: the remaining screens in this namespace and any XAML or helpers that reference AMKWindow or the old popup members. These are probably part of the same sweep. Titles and message texts, such as Messages.getMessage(29203), 32504, messageConfirmationFacturation and the literal French strings, stay exactly as they are.

A test should fix the navigation rules. Etat null or 0 should open the detail page in Modifier, any other state in Consulter, and add should open it with Ajouter and a null entity, all through RALVALINWindow.changePFrame. For the popups, a stubbed PopupApi should confirm three things. Answering Oui to the cancellation saves the piece with Etat 2, and any other answer leaves it unchanged. The multi-note question sets Memenumero only on Oui. The final invoicing runs only when the user confirms.